When a hero reaches the level that unlocks skill B, C or D, the skill's level is set to 1, but its other attributes, such as damage, are not brought up to date. The newly unlocked skill should start with its proper level-1 attributes, so its first use deals the intended damage.

Today UnlockSkillB, UnlockSkillC and UnlockSkillD set the attributes level and then assign only skillX.level = 1. Everything else on that skill struct keeps whatever it held before the unlock, so damage does not reflect the skill's data at level 1. There is already SetSkillAttributes, which builds a skill's values from its index. I plan to have each unlock method call SetSkillAttributes(2), (3) or (4) and assign the result. That makes the unlocked skill computed the same way as any other skill, so I am not copying the damage formula field by field. It probably also relies on the attributes level being set to 1 first, so that order has to stay.

For the test, I am adding to the Alaster unlock test in SkillTests. I stage tier2.deltaDamagModifier = 1, and after GetExp brings the hero to level 5 I assert that status.skillB.damage equals 2f, the level-1 value, before pressing the button. The existing check that the enemy takes damage still follows. The same path covers C and D, but I will only pin B here.